Modifying an existing non-accounting voucher has to stay in step with the new-voucher save: its amounts should go to base currency with the same shared rule, and its project ("obra") movement should go through the same service that checks projects before saving.

Today the modification path sets its rate to 1 for currency 1 or when the header rate is zero or negative. Otherwise it uses the header rate. Later it rewrites the project movement through _obrasService. The save path now keeps its currency and rate in one value and converts through a single static ConvertirAMonedaLocal, which replaces the cryptic afuy. It also calls the project work on _obrasNoConService, the same service that runs ControlarAlGrabarAsync. The modification path should match, so both write paths use one rule and one project service and cannot drift apart.

I build the currency-and-rate value once, right after the rate is settled. I also wrap the conversion in a short local function, AjustarImporte, so each amount stays readable. For currency 1 the amount passes through unchanged. For any other currency it is multiplied by the rate and rounded away from zero to the decimals asked for. The project call on _obrasNoConService keeps its arguments (ctx, config, numint, cabReq.Obra). Any other place that still uses the old project field or afuy still needs a look.

A test should modify a voucher in another currency at a rate of 350.5 and check the rounded amounts. It should check that a rate of 0 falls back to 1, and that the project movement is rewritten from the header.